32-bit DIB pictures in EMF files are drawn wrongly or not at all when they come from StretchDIBits or BitBlt records. AlphaBlend works, but these records carry no blend values. Such pictures should be drawn opaque, at their own pixel size and destination, and playback of later records should continue.

Today, the 32-bit uncompressed branch assumes a blend rect is always present. It divides width and height by 20, with rounding. It reads the constant alpha from rect.Right and the alpha format from rect.Bottom. Only AlphaBlend supplies that rect. For StretchDIBits and BitBlt, rect is null, so dereferencing it fails. Playback probably stops there, so the records recorded after the picture are lost. Their pixel size should simply be header.Width and header.Height, not a value scaled down from rect-based units.

When rect is null, I take the header's size, use byte.MaxValue as the constant alpha, and enter the per-pixel branch so an AlphaValues array is built. I then need to confirm how that branch treats a fourth byte of 0 when there is no AlphaBlend. These DIBs have 0 in every fourth byte and must still come out opaque. The AlphaBlend path stays as it is. Tests should check three things: a 2×2 StretchDIBits stretched to 60×40 and a 40×30 BitBlt both render opaque at their destinations, and a rectangle recorded after them still appears.